The map fragment can crash or misbehave when the branch location is updated before the Google map has finished loading. It can also ask for the map more than once while a load is still pending. Until the map is ready, branch updates should do nothing and no second load should be requested. The camera should still move to the right place once the map appears.

Today SetUpMapIfNeeded only returns early when MMap is non-null. MMap is probably assigned in the OnMapReady callback, so between calling GetMapFragment().GetMapAsync(this) and that callback, every call to SetUpMapIfNeeded starts another async request. Each one can fire the ready callback again. I'll keep a flag recording that a request is in flight. It gets set only after GetMapAsync returns without throwing, so a failure caught in the catch block still allows a retry later. I'm keeping the existing MMap check alongside the flag rather than replacing it. The flag is never cleared, so if the fragment's map gets torn down and MMap goes null, it would need resetting. That lifecycle path still needs a look.

UpdateLocationToBranch builds camera updates from CmdCache and the selected branch and applies them to MMap. If it runs before the map exists, it dereferences null. I'll return early when MMap is null. Per the comment I'm writing, OnMapLoaded moves the camera once the map is available; I should confirm it really does before relying on it. Tests should pin down two things: SetUpMapIfNeeded requests the map only once until it is ready, and UpdateLocationToBranch with no map is a no-op rather than a crash.